Buying the "no ads" product should take effect right away. Once a player owns drawit_no_ads, the banner should go away immediately and stay hidden, and interstitials should stop. Reward videos the player asks for, such as the spin reward, must keep working. Players who paid should never see forced ads.

Only a test changes, so I am pinning down behaviour the ads code needs to have. The test boots to home, enables the banner and checks that it shows. It checks that an interstitial for "clear_button" is allowed. Then it grants drawit_no_ads through MutationHistoryManager's DoInventoryTransaction. After that, AdsManager has to react without a restart. I still need to check whether it listens for inventory changes or reads ownership each time it is asked.

The test should fix several edge cases. The banner must hide as soon as the item lands in the inventory, not on the next EnableBannerAds call. A later EnableBannerAds(true) must not bring the banner back. CanShowIntersitial must refuse "clear_button" and TryToShowInterstitial must refuse "after_results". CanShowUserRequestedAd("SPIN") must stay true, so that no-ads never blocks an ad the user opts into. I use the existing method names, including the misspelled CanShowIntersitial, instead of renaming anything.